The power-style filters (RaiseToPower, Exponential, Radical) each keep scale and offset in their own differently named fields, such as scaleval/offsetval or m_fScaleVal/m_fOffset. Configuring these filters is inconsistent and error-prone. They should all read and write scale and offset through one shared pair of inherited values.

Right now RaiseToPower's three-argument constructor writes the inherited fields scaleval and offsetval, and Execute passes those fields to ApplyRaise. Exponential and Radical store the same two values in m_fScaleVal and m_fOffset. That gives two spellings for one concept. A caller setting scale through a public property could probably end up changing a field the filter never reads. I want every constructor and every Execute to go through the inherited Scale and Offset properties. Then a value set by a constructor and one set later by a caller land in the same place. I prefer that to renaming the fields, because the properties are the public surface.

The parameterless RaiseToPower constructor still leaves Scale and Offset at whatever the base gives them, so I update only the three-argument constructor's doc comment that mentions it. Other uses of scaleval, offsetval, m_fScaleVal and m_fOffset elsewhere still need a look. Radical still overwrites the exponent from m_fRootExponent in Execute. That is separate from this work. A test should pin two things: values passed to the constructor come back through Scale and Offset, and Execute output changes when Scale or Offset is set after construction.